Screen checks compare `curItemID` against `LeftBtnNameEnum` members, but the member names they use disagree from file to file: some are Chinese, some are short English words. The Hong Kong payment query reply here uses one of those styles. Every check should use one consistent set of member names so the screens stay matched and the project builds cleanly.

When the payment query reply comes back, this handler chooses its target by comparing `AddIns_Global_View.GlobalData.curItemID` against the `LeftBtnNameEnum` members `BankToExHK` and `ExToBankHK`. The first branch also needs `InHKPanelGrid` and the second needs `OutHKPanelGrid`. The matching branch numbers the rows with `addRowNumber` and binds the result to that panel's grid, such as `DgvPaymentQueryHK1`. If neither branch matches, the reply is dropped. The enum is being settled on names that carry the `btnLeft` prefix, probably to match the left-menu buttons. Other files referring to the same screens use the `btnLeft` names, so these two references have to follow the new naming.

I rename only the two enum members. The logic stays the same: the panel-grid flags, the null check on `dt` and the fall-through that drops the data. I considered a lookup by string or button name, but a plain rename keeps compile-time checking and changes no behaviour. I still need to look for remaining uses of the old names in the files I have not touched. A test should set `curItemID` to the HK inbound screen with `InHKPanelGrid` true and check that the grid gets the numbered table. The same test should cover the outbound screen. It should also confirm that a mismatched screen leaves both grids untouched.